The guild combat guild list panel is behind the UI layer's current API. It raises its "max attacks" tip flow through an older module-invoking path, and it fills the exceed-cost confirm button's callback fields under names the click callback info no longer uses. The panel should call the same tip-flow entry point as the other dialogs and still wire the OK button to the exceed-cost attack. The doc comment on the abstract list hook also misstates where guilds are requested from the server.

When the battle cost stat is MAX, this base class shows the "UIPnlGuildCombatAttackList_Max" tip flow through SysUIEnv.UIManager.ModuleInvoker.InvokeModule. It does this in two places: the branch that precedes the confirm box, and the switch that picks the confirm delegate. Other UI modules are being moved to SysUIEnv.UIManager.ShowUIModule at the same time, replacing ModuleManager.ShowModule, Instance.ShowModule, Modules.ShowModule and PopupModule.ShowPanel. I want this panel on that same single entry point rather than keeping a separate invoker path. Both call sites get the same localized text, and I keep the existing control flow around them as it is.

The exceed-cost dialog builds a ClickCallbackInfo and sets onButtonClickCallback and callbackParam. Those members are now onClick and param, so the assignments move to the new names. The lambda still calls SendExceedCostAttack(index), the param is still the index, and the button text stays "UICtrl_Btn_OK". The OK button of the reward message dialog should behave exactly as before. Whatever reads ClickCallbackInfo inside UIDlgRewardMessage probably follows the same rename and still needs a check.

The summary on InitializeList currently says the revenge list requests its guilds from the server there. The server request is actually issued from InitializeButtons, after subclasses prepare the list, so I am rewording the comment to say that. Subclass overrides that still send requests themselves deserve a look to make sure nothing is requested twice.

A test should pin down three things. With the cost stat at MAX, exactly one tip flow opens with the Max text. Confirming the exceed-cost dialog sends the attack for the same index that was clicked. And the list's server request happens once per open.